The overlap check that looks for nearby geometry around a point returns whichever non-player collider Unity lists first, not the closest one. The reported contact point can therefore sit on a farther collider. It should report the nearest surface so that placement and contact behaviour match what the player sees.

Right now the method turns off trigger hits and calls Physics2D.OverlapCircleAll(center, radius). It then takes the first collider that isn't part of Game.Player.Controlled and reports that collider's ClosestPoint(center) as the contact. The order of the overlap results is not a distance order, so when two colliders sit inside the radius I can get the far one. The point I return then isn't the nearest surface at all.

I keep the same filter that excludes the player's own hierarchy. After filtering, I order the remaining colliders by the distance from center to each one's ClosestPoint(center) and take the first. Sorting the array isn't a real cost at these sizes. I also leave the queriesHitTriggers save and restore as it is. If nothing is left after filtering, the result is still null, which gives false and Vector3.zero. When center lies inside a collider, ClosestPoint probably returns center, so that collider's distance is zero and it wins. A test should put two colliders at different distances inside the radius and check that the returned point lies on the nearer one.